The substring search over a StringBuilder reports false matches near the end of the text. A value that runs past the end of the builder counts as found when only its leading part matches. A match should be reported only when the entire value is present at that position.

The outer loop walks each index i from startIndex to the end of stringBuilder. The inner loop compares value[j] with stringBuilder[j + i] using stringComparison. But the inner loop also stops once j + i reaches stringBuilder.Length. So with "xab" and "abc", the comparison at i = 1 matches 'a' and 'b' and then exits with found still true. A truncated prefix is treated as a full hit.

I'll make the inner loop run over the whole of value and treat any position past the end of the builder as a mismatch. That sets found to false and breaks out. Another option is to bound the outer loop by stringBuilder.Length minus value.Length. That would need care when value is longer than the builder, and it touches the startIndex guard, so I'd rather keep the fix inside the comparison. An empty value never enters the inner loop, so found starts false there both before and after this fix. The existing comment says an empty value matches, so I still need to check what the code after the loop does with it. Tests should pin down several cases: a partial match at the tail must not be found, an exact match ending on the last character must still be found, and a value longer than the builder must not match.